The FTP line handling uses bare numbers 13 and 10 for carriage return and line feed. This happens both where incoming lines are split and where outgoing lines get their terminator. Readers have to know ASCII to follow the code. The goal is for CR and LF to be named in one shared place, so both directions clearly use the same terminator bytes, with no change in behavior.

The line scanner searches the data with Array.IndexOf<byte> for the value 10 between lineFeed + 1 and end. It accepts a line only when the byte before that LF is 13, so a bare LF, including one at index 0, stays part of the line. The writer encodes the line and then stores 13 and 10 after it. Both sides depend on magic numbers that mean the same thing, and nothing ties them together. I plan to refer to shared CR and LF byte values on FtpUtil from both places. These need to be byte constants. If they were int constants, the writes into buffer.Array would still compile. The IndexOf call also only infers byte when LF is a byte, which is also why I can drop the explicit type argument.

The search bounds, the lineFeed > 0 guard and the CR check stay as they are. So do the two-byte suffix and the length + 2 return value. A test should check that only CR LF ends a line, and that a bare LF, including one at index 0, does not. It should also check that a written line ends with exactly bytes 13 and 10 and that its reported length includes them.